Franchise wallet access checks the wrong agency type. The founder-only rule for creating wallets is applied to General agencies instead of Franchise agencies. The access result should flag franchise agencies, and only founders should be able to create wallets there. Other agency types should not be restricted.

At the end of the access method, the code looks up the agency's Name and AgencyType by agencyId. It computes isGeneral as whether the type equals AgencyType.General and passes that flag into FranchiseWalletAccess. Creation is then allowed only when canCreate holds and the user is a founder or the agency is not General. This is a franchise wallet service, so the restriction and the flag are tied to the wrong type. Franchise agencies let any user with canCreate create a wallet, and General agencies are wrongly limited to founders. The fix is to compare against AgencyType.Franchise, rename the local to isFranchise, and update the comment. The rest of the expression stays as it is. A missing agency row still reports id 0 and a false flag, so creation falls back to canCreate alone.

The fourth constructor argument now means "is franchise". I probably need to check whether the record parameter and its consumers are named or read as "general". Tests should cover four cases: a non-founder on a Franchise agency cannot create, a founder can, a General agency is unrestricted, and an unknown id returns 0.